In the SWP mediator class, the method that returns a new master row keeps that row in a local named sipTable. The name suggests an SIP object and a table, but it holds an SWP DataRow. Give it an accurate name so readers aren't misled. Behaviour must not change.

The method declares a DataRow local, sets it to null and then checks whether it is null. That check is always true, so the method always builds an SWPBL and returns objBL.GetMasterRow(null). The else branch, which calls NewRow on the row's Table, never runs. The real problem is the local's name, sipTable. It is probably left over from the SIP class, whose method has the same shape. It misnames both the scheme and the kind of object. I'll rename it swpRow in every place it appears: the declaration, the null check, the assignment, the cast to its Table, the NewRow assignment and the return. Sibling classes get matching names: sipRow, stpRow, fundClassRow.

I'm not removing the dead else branch or the always-true check. That would change the structure, not just the wording, and should be a separate change. Because this is a pure rename, the existing tests should still pass unchanged. A useful test would confirm the method still returns the row from GetMasterRow.